In SpecificationsManager, the local that holds the result of SpecificationCreator.GetReportProfileInfo is named profileName, though it is the whole profile info object, and the nearby comment says the same. Both should be renamed and reworded so readers aren't misled about what is assigned to ProfileInfo versus DisplayName.

Right now the method cleans up the database reports, then calls SpecificationCreator.GetReportProfileInfo(profile) and stores the result in a local called profileName. That object goes straight into specificationReport.ProfileInfo, and its Name property, with "_for5d" stripped, becomes DisplayName. So the variable is not a name at all; it is the profile info object whose Name we read. The comment also says "profileName comes from the loaded profile", which blurs what it is talking about.

I'll rename the local to profileInfo to match the property it fills, and reword the comment so it says the display name comes from the loaded profile, not from the source object name. This is a readability change only. The assignments, the null-conditional on Name and the Replace call stay exactly as they are, so behaviour is unchanged. The local is scoped to this method, so nothing else needs updating, and there is nothing new for a test to pin down.